When seeking to a data record that has no run-info record, or whose run-info lookup fails, the reader clears the run info but keeps the previous record's step data. Callers then see step data that belongs to some other record. The step data should be cleared too, the same way the run info is, while the accumulator keeps its previous value.

Today the seek path gets the run sequence with `iPool.GetRunSeq(nSeqID)`. When it is 0, the code logs "无RunInfo信息2" and sets `_runInfo` to null. When it is nonzero but the inner lookup fails, it only logs "无RunInfo信息1". In both cases `_stepData` stays as it was from the last seek. The comment says this is deliberate, but it leaves stale step data next to a missing run info, and the two can't be matched. The fix is to set `_stepData` to null in both branches. I'll leave the accumulator alone, because the log note about partly empty cumulative capacity suggests it is meant to carry over. I'll also update the comment so it says run info and step data are cleared and only the accumulator is kept.

The other reader classes have the same branches, so each needs the same two assignments. In one of them the step data has to be reset before the `_runInfo.HasValue` check. A test should seek to a record with run info, then to one whose run sequence is 0, and check that the step data is null while the accumulator keeps its earlier value. It should do the same for the case where the lookup fails.